The mission test that completes a run depends on a randomly drawn track. It probably passes or fails depending on whether the player, with no input, happens to crash. The track should be the same on every run so the test is deterministic, and the seeding must not carry over into other tests.

MissionCompletedInRunIsRewardedAndReplacedAndRaisesTheMultiplier starts the game past the tutorial with "COMPLETE_RUNS_1_PROGRESS" and "MISSIONS_PROGRESS" both at 2. It then expects a run to finish and count towards the mission. The track is random, so whether the player with no input actually crashes probably changes from one run to the next. That would make the test flaky. The game reads a UNITY_RANDOM_SEED environment variable, so setting it to "1" before StartPastTutorial launches the process should give the same track every time. This is simpler than driving input until a crash. I still need to confirm that seed 1 gives a track where the player crashes. I'll update the test's comment to record that assumption.

Environment variables are process-wide, so the seed would leak into other tests in MissionsTests. xUnit builds a new class instance for each test and disposes it afterwards. Making the class implement System.IDisposable, with Dispose setting the variable back to null, clears it after every test, including when the test fails. No other code needs to change.